The static enemy controller no longer compiles against the current engine API. It registers its get-ready voice sound in a way the sound API no longer takes, and it checks for a category that doesn't match how the player is identified. The build needs fixing so the enemy can again voice its get-ready line and react to the player.

In the EnemyController constructor, the SoundType is passed to SoundSourceFactory.CreateSoundSource along with the sound source. Elsewhere the controllers are being moved to a form where CreateSoundSource takes only the source and SoundController.AddSound takes the type. I'll do the same here and keep SoundType.Voice for SoundSourceGetReadytoBattle1. Later in the class, the code takes the other object's category from GetObjectCategory() and compares it to ObjectCategory.Protagonist. The sibling controllers now use ObjectCategory.Player for player-facing sensors, so the check should use Player. If it doesn't, the enemy's player-specific branch either won't build or will never run.

I'm not changing anything else in this file. Other controllers need the same AddSound change, and some of them also rename sound types. Those need a look one by one. A test should check two things: the get-ready sound is registered as a voice, and the branch is entered when the object's category is Player.